The chili's safety clouds should appear while the chili's effect lasts and disappear once it wears off. Nothing currently checks this, so a regression could leave the clouds on screen after the effect ends. That behaviour needs to be covered by the run tests.

Only a test changes here. The chili's safety clouds are the stage's last deco object, placed as a cloud. I can set that up in a fresh run by renaming the last "Deco" entry in MakePreFab.mMapObjList to "Cloud". I can turn the early coins, those with x below 10, into chilis by renaming them "chili", so the character picks one up quickly. The flag that tracks whether the effect is active is probably ResourcesCon.mItemFuc.b_Notfall. I am inferring that from how the effect is handled, and the controller code still needs a look to confirm it.

The test should pin down both halves of the behaviour. First, a "Cloud" object has to appear within 300 frames of Host.RunUntil. Second, once b_Notfall goes false, within 240 frames, GameObject.Find("Cloud") has to return null. Host.Errors must stay empty throughout. I keep the frame limits generous so the test measures appearance and removal, not exact timing.